The home page form has spelling mistakes in several of its private names. The method that loads the embedded images, and the doc comments that mention it, spell "embedded" wrong. The two constants holding the "On" and "Off" label text spell "property" wrong. The local array in the image loader has a name that does not say what it holds. These names make the code harder to read and search. The form should be cleaned up with correct, descriptive names, and its behaviour, label text and image keys should stay exactly as they are.

Right now Initialise calls base.Initialise, sets the title to "Home" and then calls GetEmbbededImages. That method walks the assembly's manifest resource names. For each name ending in ".png" or ".ico" (case-sensitive), it splits on dots and builds a key from the last two parts, both lowercased. It then loads the stream into _embbededImages. The refresh and reset paths look up _onIcon, _offIcon and the mode keys in that dictionary. They set each status label's text from _onPropety or _offPropety, which hold "On" and "Off", and pick TextInformation or TextError as the colour.

The problem is only the names. "Embbeded" and "Propety" are typos, and manifestResourcesArray sounds like the full list of resource names. In fact it holds the dot-separated pieces of a single name, while manifestResources is the real list. Anyone searching for "Embedded" or "Property" misses these members, and the similar array names invite mix-ups in the key-building line. I plan to fix the method to GetEmbeddedImages, the constants to _onProperty and _offProperty, and the local to nameParts. The doc comments on the key constants and on Initialise name the method in prose, so they have to follow, or they will point at a name that no longer exists.

I'm keeping this to pure renaming. The on/off blocks repeat the same three-line shape many times, and the code clearly invites a small helper that takes the picture box, the label and a flag. That would change structure across the refresh and reset methods, though. It is easy to get one block's colour or icon wrong, and that is a separate review. The same goes for the _embbededImages field. It shares the typo, but I'm leaving it alone in this pass so the edit stays limited to the method, the two constants and the local. It probably deserves its own follow-up. The neighbouring forms are getting similar small cleanups at the same time (clearer local names, dropped redundant temporaries), so this fits that sweep.

Behaviour must not move. The constant values stay "On" and "Off", so the label text is unchanged. The key expression keeps the same structure: second-to-last part lowercased, a dot, last part lowercased. So "block.ico", "allow.ico" and the png mode keys resolve as before. The extension filter stays case-sensitive, and duplicate file names in different folders still make Add throw. I'm not touching any of that here.

Everything renamed is private or local, so only this class can reference it. Before building I still want a solution-wide search for the old spellings, including any partial or designer file of this form, reflection strings or comments elsewhere. That catches any leftover reference. A compile confirms the code references, but comments only show up in the search.

For verification, the main check is that the project builds and the form looks the same. A test, or a quick manual check, should pin down three things. After Initialise the image dictionary still contains the icon and mode keys the form relies on. The status labels show exactly "On" or "Off" with the same colours in each running mode, including the AllowAll case where everything reads Off. A resource whose extension is upper-case is still skipped. That confirms the renaming really changed nothing observable.